Several level mechanics misbehave. A lift set to return after its wait comes back at the wrong time: the wait is added to its speed value rather than to how long the climb takes. A one-shot lift never makes its return trip at all. A conveyor that carries the robot to its left turns the robot to face the wrong way. A level or robot without a vignette or shadow throws errors. These should work: lifts come back after their wait, conveyors turn the robot the way they carry it, and missing optional pieces are skipped. Tests should cover each case.

In LiftLevelObject, StartLift returns early whenever OneShot is set and TriggeredCount is above zero, whatever the caller. The player's ride is the first trigger, so the lift's own return probably goes through StartLift without the player flag and is refused. That leaves a one-shot, returning lift stuck at the top. I limit the early return to player-triggered calls. Then only the robot's ride uses up the one shot, and the return still runs. The return timer is also set to ReturnTime + MoveSpeed. That adds a rate to a duration. The climb takes about 1 / MoveSpeed, so the timer should be ReturnTime + 1f / MoveSpeed, counted from the moment the lift starts.

For the test I want a slow lift that shows the timing. With MoveSpeed 0.25 and ReturnTime 1, the climb takes four seconds and the lift waits one second at the top. With the old sum the timer would be 1.25 and run out partway up. I make it Returning and OneShot, so both fixes are exercised in one ride. The test checks that the lift finishes within 5 seconds of starting, carries the robot to height 2.5, and lets it walk off. It then checks that the lift moves again within a second and settles back at its starting position.

The conveyor turn is handled in PlayerScript. It rotates by Vector3.Angle between the current forward direction and the new one. That angle is never negative, so a left turn becomes a right turn. Vector3.SignedAngle around Vector3.up fixes the direction. The test rotates a conveyor 90 degrees so its belt runs toward negative x, adds blocks to land on, and asserts that the robot's forward is West after it passes x = -0.5.

Two small robustness fixes are needed for these tests. The shadow fade in PlayerScript should only run when ShadowMaterial exists. The conveyor robot has its Shadow cleared, which probably leaves no material, and that pins down the guard. GameManager.FadeAndLoadNextLevel and UIResultsController should skip the vignette fade when Vignette is null. The first walk test and one screen test clear it to cover that. The screen tests also change around the intro and the timer, and I still need to check that those changes agree with this.